The security dataset test fails or is fragile because it insists that columns the test never sets, such as a permission row's view flag and a user's middle initial, come back as database nulls. That depends on schema defaults rather than on what the test covers. The test should check only the behaviour it is meant to cover.

The test builds a role, a unit permission and a user, then checks the links between them: the permission ID, its ClinicEditIn flag, the parent SecurityRoleRow, the user's first name and the unit name. Two assertions go further. They require IsDBNull on the permission row's ClinicViewIn column and on the MiddleInitial of the user found through FindByIDRole_ID. Neither value is set by the test. Whether they stay null probably depends on column defaults or nullability in the dataset or the database, which the test has no reason to pin. I drop those two checks and keep the rest of the relationship assertions as they are.

I don't replace them with checks for some specific default value. That would just move the coupling to whatever the schema defines today. The related test files are dropping similar assertions about incidental behaviour in the same pass, so the scope stays small. The fill comparison later in the test stays as it is.